When a verse reference is picked out of running text, the candidate can start with the tail of the word before it, as in "e John 3:16" or "e 1 John 1:1". ParseTypedVerseText then returns null, so the reference goes unrecognised. Stray leading words should be skipped so the actual book, chapter and verses are still found.

Right now ParseTypedVerseText trims the text and its trailing punctuation and matches it against _typedVerseRegex. It then looks up the "book" group with FindBookNumber. With "e John 3:16" the book group probably captures something beginning with "e", which is no known book name, so the method returns null. A regex with an optional leading-words prefix would risk swallowing numbered books like "1 John". Instead, when the book lookup fails and the trimmed text contains a space or tab after its first character, I call the method again on the text from that whitespace onward. The next call trims it, so each step drops one leading word, and the recursion ends once no whitespace remains.

One edge case needs care. "e 1 John 1:1" has to end as 1 John, not John, so the retry must take place only when the whole book lookup fails, and never by peeling "1" off a valid numbered book. Text such as "in 1 " should still give null. Tests should cover both sentence fragments giving 043003016 and 062001001, and the existing null case.